Lookups of localized strings are inconsistent across the desktop client. The paste-wallpaper command goes through `Localizer.GetString`, some action declarations use `Localizer.Translate`, and other places use yet other names, all for the same job. Nobody reading or writing UI code can tell which entry point is the standard one, and a mix like this makes it easy for a later change to the localizer to miss callers. All UI text in the paste-wallpaper command (its default title and the two clipboard-based wallpaper action titles) should come from the one standard localizer entry point, with no change in the text the user sees.

The paste-wallpaper command builds three user-facing strings through `Localizer.GetString(key, 0, false)`. The first is the fallback title returned when `GetWallpaperAction()` gives null, and it appends `TitleKeySuffix` to the decoded key. The other two are the titles passed into `PasteWallpaperCommand.WallpaperAction`: one for when `Xwt.Clipboard` holds an image, and one for when the clipboard's file paths begin with an image file. Sibling files call the same kind of lookup `GetString` in some places and `Translate` in others, so the localizer ends up with more than one public name for a single operation.

I'm settling on `Localizer.GetText` as the single name for this codebase and moving every caller to it. In this file that means swapping the method name at those three call sites. The arguments stay exactly as they are: the decoded key expression, the `0` count, and the `false` flag. Keeping them untouched means the lookup result, including `TitleKeySuffix` concatenation, is the same as today. I'm not changing the keys or the `Decode` helper, and I'm not changing how actions are picked. An alternative is to keep `GetString` as a thin alias, but then the inconsistency I'm trying to remove would survive. A clean rename across callers is clearer, provided every remaining use of the old names gets updated in the same pass.

Other files need the identical mechanical update. That includes the integrity check, the export dialog, the action declarations that use `Translate`, and other commands. Before I remove the old names, I still have to check that `GetText` has the same overloads, including the ones that take format arguments such as `attachment.Name`. A test should confirm that the command title and both action titles resolve to the same strings as before, and that the project builds with no references left to the old method names.